In the level 10 flower-move script, simply tapping a flower without dragging counts as a left swipe. A tie between the axes is read as horizontal, so no movement produces direction 4. A release is also acted on even when the press started outside a move turn. A tap, or a release without a matching press in the move turn, should trigger no move. Stray moves break the puzzle.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, and OnMouseUp checks hamlezamani again without asking whether the press happened in a move turn. If hamlezamani turns true between press and release, OnMouseUp reads stale mx1/my1 from an earlier gesture. Then the direction logic compares mymutlakfark > mxmutlakfark. Ties go to the horizontal branch, and with mxfark equal to 0 that branch probably picks myonu = 4, left. So a plain tap becomes a left move. I could change the tie-break instead, but any fixed direction for a zero-length drag is still wrong.

I'll add a basildi field set in OnMouseDown to the current hamlezamani. OnMouseUp will only act when both basildi and hamlezamani are true. I'll also return early when mxfark and myfark are both zero. A drag that ties on a nonzero diagonal still resolves horizontally; I only fix the no-movement case. I'll update the comment to say that a tap sends nothing. A test should check that a tap with no movement produces no move, that a press made while hamlezamani is false followed by a release while it is true produces no move, and that real swipes still map to directions 1 to 4.